The RectTweenHelper code uses misleading names. The public static field that holds the starting value of a tween is called vector2_temp, which says nothing about its purpose. The per-axis update lambdas store a single float in a local called `vector`, even though it is one component, not a vector. Anyone reading the helper or the "from" entry of the tween hash has to work out what these hold. Rename them so the names say what they mean: the captured start value of the tween, and the scalar value being applied. Tween behavior must stay exactly the same.

Right now both Tween overloads (the full-Vector2 one and the single-axis one that takes is_x) run a switch on RectTweenType. Each branch picks an update delegate and copies the matching RectTransform property into the static field vector2_temp. That property is one of sizeDelta, anchoredPosition, anchorMax, anchorMin or pivot. The field is then passed as "from" in the AY_Tween.Hash configuration. In the single-axis overload it is passed as its x or y component. So the field holds the tween's start value, and "temp" hides that.

The per-axis callbacks (UpdateSizedeltaX/Y, UpdateAnchorPosX/Y, UpdateAnchorMaxX/Y, UpdateAnchorMinX/Y, UpdatePivotX/Y) cast the boxed argument to a float in a local named `vector`. They then build a new Vector2 from that float and the other, unchanged component. Calling a scalar `vector` next to real Vector2 construction is confusing. It invites someone to misread which axis is being written.

I'll rename the field to fromValue, which matches the "from" key it feeds. I'll rename the lambda locals to `value`. Purely local renames would be safer. But the field is what confuses people, so it should carry the clear name. I'll leave it as a public static field rather than turning it into a method local. That would be a tidier design, but it changes the class's surface, and this change is meant to be about naming only. Changing "temp" to a real local can be a separate decision.

The field is public static, so renaming it breaks any outside reference to RectTweenHelper.vector2_temp. The rest of the project still needs a search for that name. Any caller that reads or writes it must be updated in the same pass, or the build breaks. Inside the class I have to catch every assignment in both switches and both "from" entries, including the `is_x ? .x : .y` expression. Within each lambda, the `vector` local and its use in the Vector2 constructor must change together. The lambda parameter `a` and the cast stay as they are. I need to keep each lambda writing the right component: X variants put the value first, Y variants second.

The shared static field is still reused between calls. That is a reentrancy oddity, not something this rename adds or removes. The hash is built right after the assignment, and since Vector2 is a struct it is copied in by value, so I don't expect interference. The stray `; ;` after each lambda and the odd spacing in a couple of constructors are harmless. I'll leave them so the rename stays focused.

No behavior should change, so a test should pin down that behavior. For each RectTweenType it should check two things. First, a full tween starts from the transform's current value and ends at `to`. Second, an axis tween with is_x true or false moves only the chosen component and leaves the other one untouched. Running the existing usages in a scene and checking that animations look identical would also confirm nothing was mis-renamed.